The local variable that builds the brightness percentage labels for the combo box is named misleadingly. Its prefix suggests an integer although it holds a double, and "Brightness" is misspelled. It should be renamed so the code reads correctly and follows the Hungarian-style prefixes used nearby.

The method fills `_colItemsBrightnessValues` with one entry per byte value from 0 through `Byte.MaxValue`. Each label comes from a running percentage formatted with "{0:F1} %", and the percentage grows by 100.0 / `Byte.MaxValue` on each step. That accumulator is declared as a double but is called `nBrighnessValue`. The `n` prefix implies an integer type, while the surrounding code uses `s` for strings, `by` for bytes and `_col` for collections, and the word is missing a "t". I am renaming it to `dBrightnessValue` to fix both problems.

This is a local rename only. Behaviour does not change: the type, the initial 0.0, the increment and the format string all stay as they are. The variable is local to this method, so nothing else in the project refers to it, and I need to touch only its declaration, its use in the format call and the increment. No new test is needed beyond confirming that the build succeeds and the labels still run from 0.0 % up to about 100.0 %.